Other battle scripts need to refer to the turn states by the names PLAYERINPUT and atk, but TurnState only defines READY and WAIT, so that code cannot compile. Callers also have to wrap panel names in an explicit array just to hide or show a few panels.

TurnState currently has only READY = 0 and WAIT. Code elsewhere in the battle system probably checks for PLAYERINPUT and atk, and both mean the same thing as the ready state. I'd rather not add them as separate values, because then every switch and comparison against READY would need new branches. Making them aliases equal to READY keeps the existing logic intact. The catch is that in C# aliased enum members share one underlying value, so ToString or a debugger may show any one of the three names. Anything that logs or parses the state name needs a look.

For HideChildsByName and ShowChildsByName I'll add params to the string[] parameter. Existing callers that pass an array keep working, and new callers can list names directly. The HiddenNames record behaves exactly as before. A test should confirm that PLAYERINPUT == READY, and that hiding and then showing with loose arguments restores only the children that were active.